The PDF generator's drawing helpers are hard to read. Local variables have leftover numeric suffixes (image4, rectangle2). Names have typos such as fuent for the font and ide for the line's id parameter. There is a stray double semicolon. Attribute and child-node collections pass through identity Select projections and casts that do nothing. None of this changes the output, but it makes the code harder to review and maintain. I want these spots cleaned up so the names say what they mean and no-op code is gone, with the generated PDFs left exactly as they are.

The helpers build ceTe DynamicPDF page elements one at a time. AddImage, in both overloads, creates an Image, sets Width and Height, and adds it to page.Elements, but the local is called image4 as if other images sat beside it. AddRectangle does the same with rectangle2. AddLabel holds its OpenTypeFont in fuent. AddLine takes its id as ide and writes it to line.ID. The reset routine that clears fields includes the line `this._style = LineStyle.Solid; ;`. PrintBaseElement builds an XAttribute array with `element.Attributes().Cast<XAttribute>().Select(A => { return A; }).ToArray()` before it calls SetValues.

These are all naming and dead-code problems, not behaviour problems. Attributes() already yields XAttribute, so the Cast does nothing, and the Select lambda returns its own argument. The sibling class's GetChildrens has the same pattern, wrapping xElement.Nodes() in a Select that returns each node unchanged. I'll reduce each to the direct call, `SetValues(element.Attributes().ToArray())` and `return this.xElement.Nodes()`. SetValues still gets an array, so its signature doesn't change. Nodes() returns an IEnumerable<XNode>, which matches what GetChildrens declares. In that other file, Linq is no longer needed once the Select goes, so I'll drop that using. I'll also shorten the fully qualified System.Xml.XmlReader, since System.Xml is already imported there.

I'll rename the locals and typos plainly: image, rectangle, fuente, id. I'm choosing fuente over font because the code already uses Spanish names like _alineacionHorizontal. A rename to font could also read as confusingly close to the font parameter of type fonts. For rectangle, the fully qualified type name ceTe.DynamicPDF.PageElements.Rectangle stays, since something else in scope probably also answers to Rectangle. I won't drop that qualifier without checking.

One rename touches a public signature. AddLine's parameter goes from ide to id. That doesn't matter to positional callers, but any caller using named arguments (ide: ...) would stop compiling, so I need to search for those first. The XML doc comment above AddLine warns that x2 comes before x1. That ordering is odd, but reordering it would change behaviour for every caller, so I'm leaving it and its comment alone. The same goes for the threshold that turns widths below 1 into 0.5 points, and for AddLabel building a new OpenTypeFont from the embedded resource on every call. Both are behaviour I'm not touching here.

In PrintBaseElement, one thing to watch is that the array is now built from Attributes() without any Cast. Because Attributes() already returns IEnumerable<XAttribute>, ToArray gives the same XAttribute[] as before. Attribute order and count are unchanged, so SetValues sees the same input. An element with no attributes still produces an empty array. For GetChildrens, the old code returned a deferred Select wrapper and the new code returns Nodes(), which is also deferred. Callers that enumerate more than once get the same result either way, and none could have relied on the wrapper type.

The existing PDF generation tests should pass unchanged, and that is the real check. A regression test would render a template that uses images, labels in both Clan fonts, lines with an id attribute, and rectangles with border and fill colors. It would then assert that the elements keep their IDs, sizes and colors, and that the line's ID still comes from its attribute. A small unit test on GetChildrens could check that it yields the same nodes in the same order as xElement.Nodes().